The XML Schema component code encodes model group compositors and the unbounded maxOccurs value as raw integers. Compositor 1 means all, 2 means choice, 3 means sequence, and -1 means unbounded. Readers have to remember the mapping, and comments have to spell out "compositor 3" to be understood. The goal is for the group-reference resolution code, and the related particle and restriction checks, to name these values by their meaning so the intent is obvious and mistakes are harder to make. Behaviour must not change.

In this file, group-reference resolution checks getCompositor() == 1 together with m_target being an XSCModelGroup, and in that case reports error 6089. A comment explains that 1 stands for xs:all. setParticle builds placeholder content with setCompositor(3) and a wildcard particle with setMaxOccurs(-1). The logic is correct, but the literals are opaque. The same literals recur in the particle range computations, the restriction checks and the maxOccurs parsing, so a reader must carry the mapping in their head everywhere.

I'll use named values on the types that own them: compositor names on XSCModelGroup for all, choice and sequence, and an unbounded marker on XSCParticle. I'll replace the literals in both 6089 checks and in setParticle, and reword the comments to say "xs:all" and "sequence" instead of numbers. A local constant or an enum would also work. Putting the values on the owning classes lets every file share one definition without changing the int signatures of getCompositor, setCompositor, or getMaxOccurs/setMaxOccurs. The values must stay 1, 2, 3 and -1, because parsed "unbounded" maps to -1 and some comments still describe -1 directly. One comparison in the choice branch of the effective range calculation still tests against -1, and it is worth a look for consistency.

The other files need the same substitution: the restriction occurrence checks, the pointless-particle handling, the effective total range, and the places where "unbounded" is parsed. Existing tests should pass unchanged. A useful new test pins down that a group reference whose model group is xs:all with a model-group term still raises 6089, and that the placeholder content is a sequence holding one wildcard particle with occurrence 0 to unbounded.